The controller that owns correlations and unit settings can't be built or used as it stands. It has no set-up: its root factory lists, correlation trees and unit groups are never created, and unit definitions saved in the configuration are never loaded back. The code also refers to property names that no longer exist for pseudo-critical pressure, pseudo-critical temperature and Z-factor. The correlation folder lookup checks the current working directory but returns a path next to the executable. That only works by chance, depending on where the program is launched from.

Right now the controller has no constructor. selRootIndexes, corrTrees and rootFactories stay Nothing until something else happens to assign them, so the first call that touches them fails. The unit groups the rest of the program uses have no single owned list either. UnitsBook now fills its combo box from controller.UnitsAll and indexes back into it by the selected index, so I need a fixed, ordered list: pressure, temperature, density, molar mass, Rs, compressibility, FVF, viscosity, tension, heat capacity, thermal conductivity, mole, salinity and length. Building it in the constructor also lets me apply the saved definitions once. For each group I read the setting keyed by its Name and call FromString when the value is non-empty, so a fresh configuration just keeps the defaults. UnitsAll probably returns this list directly, but I still need to confirm that.

For rootFactories I add one CorrelationFactory per PVTEnum member, keyed by CStr(CInt(id)), because a Collection only takes string keys. I still need to check whether two PVTEnum names share a value. GetValues would then return that value twice, and Collection.Add would throw on the duplicate key. Fluids now sizes its array from the same enumeration and indexes it by value, so the two should agree.

The property that returns a fluid's correlation folder already uses fluidName & CORR_DIR, so the suffix constant has to exist. I'm also adding the name of the compiled-correlation sub folder next to it, so callers don't hard-code it. The real bug in that property is the fallback. It tests Directory.Exists(fluidName), which is relative to the current working directory, but then returns a path under the executable's folder. If the program is started from elsewhere, a folder that sits beside the exe is skipped and the code falls through to the Documents path. The reverse can also happen: a stray folder in the working directory sends the caller to an exe-relative path that doesn't exist. I'll build the exe-relative path first and test that exact path, so the check and the return agree. A configured value still wins, and the Documents path stays the last fallback.

I'm adding a small generic reader that returns a default when a key is unset or empty. The settings currently come back only as strings, and callers like the last tab index or language would each repeat the same empty check. It converts with CType(CObj(val), T). That probably parses numeric strings through the VB runtime conversions, but a malformed value will throw rather than fall back to the default. I'll keep that behaviour visible and not swallow it.

The filter that drops Z-factor from candidate inputs for the pseudo-reduced and pseudo-critical properties uses the old member names. I'm switching to Pressure_Pseudocritical, Temperature_Pseudocritical and Z_Factor so it compiles against the renamed enumeration. The condition itself stays the same. Other call sites of the old names probably need the same update and still need a search.

Tests should pin these down. A folder beside the exe is found regardless of the working directory. A folder only in the working directory is ignored in favour of the Documents path. A configured folder overrides both. After construction, rootFactories holds one entry per enum value, and a unit group with a saved definition comes back with it applied. The reader returns the default for a missing key and the converted value for a present one. Z_Factor is absent from the inputs offered for each of the four pseudo properties.